Two toolbar problems. In SDL2 render mode the magnifier box still appears, but the lens only magnifies what WPF draws, and in that mode other windows draw the video, so the box does nothing useful. Picking a layout in the grid-lines box also has no effect: the published grid state keeps the old count and index. The magnifier should be offered in image mode only, and a chosen layout should take effect.

Where the toolbar is set up, ToolBarParameter.MagnifierVisibility is always Visible. The lens works on the panes as WPF renders them, and in SDL2 mode the video is drawn by other windows, so there is nothing for it to magnify. I will make the visibility depend on App.RenderMode, collapsing the box when it is SRenderMode.SDL2 and leaving it visible otherwise. This is only the initial setting at this point, so I should probably check whether the render mode can change while running and whether anything else sets MagnifierVisibility.

OnGridLinesChanged publishes a SplitGridNumChangedEventArg built from ToolBarParameter's current SplitGirdNum, SplitGridIndex and on/off state. It never reads the incoming argument, so a layout picked in the box is ignored and the old layout is sent again. I will handle both kinds of event in this one handler rather than adding a second command. When e.EventArgs is a SplitGridNumChangedEventArg, I copy its Num and Index into ToolBarParameter first and then publish. When the box is only checked or unchecked, there is no such argument, so the last layout is kept and the whole state is still sent at once. A test should check both paths: picking a layout publishes the new Num and Index, and toggling afterwards publishes that same layout with the new on/off state. Another test should check that the magnifier box is collapsed in SDL2 mode and visible otherwise.